Closing the arena's result screen after a PvP battle has no end-to-end check for script errors. The concern is that a hero from the finished battle might still try to update a battle header that is already gone, which would raise errors in the following frame. The wanted behaviour is that closing the result returns cleanly to the PvP page with no script errors. This needs a test that drives the full flow through the Player's clicks.

PvpTests already opens pages and drives them with GameClient.ClickPath and RunUntil, and it checks Errors at the end. What is missing is the path from a fight to its closed result. The risk sits in ordering. If the prize result's OK button leaves battle objects alive into the next frame, a hero's script may still touch a header that has been destroyed. The test should therefore fight through the UI and not call handlers directly. It clicks Bn_Fight on the arena page and waits until Pj1._battlePlayer reports an active battle sequence. If the user's play mode is Manual, it switches to auto so the battle resolves by itself. Then it waits, with a generous frame budget, for the PvpPage's _pvpBattleResultPage to become active.

The outcome is not fixed, so the test has to handle both cases. A win shows the hero result popup first, and that needs closing. A loss goes straight to the common prize result. After clicking its OK, the test asserts that the PvpPage is active again and that Errors is empty. Engine.Errors goes into the failure messages of the waits so a timeout explains itself. Any teardown fix in the battle code probably still needs a look separately.